IF field comparisons give wrong results in two cases. An empty unquoted operand is treated as a number, so it goes down the numeric comparison path. A comparison without a '*' wildcard can count strings of different lengths as equal. Both should compare correctly, as Word does.

When neither operand is quoted, the numeric check tests both texts against ^\d*\.?\d*$. Every part of that pattern is optional, so an empty string matches, and so does a lone dot. Both then take the numeric branch, which guards against a null reference, probably in the number conversion. I want the pattern to require at least one digit. I add a lookahead for that rather than rewriting the pattern, so "10", "10.000", ".5" and "5." still match as before. Empty strings and "." then fall through to text comparison.

In the wildcard comparison, expr2Dm1 is the position of the first '*', or expr2.Length when there is none. The loop only walks that prefix. Without a star, the code probably never checks that expr1 has nothing beyond it, so a longer expr1 can match, and a shorter one may index past its end. Comparing lengths first, only when there is no star, fixes both and leaves wildcard handling alone. Tests should cover "" versus "", "." versus ".", "abc" = "ab", "ab" = "abc", and that "ab*" still matches "abc".